When a media package's Image element has no library item, for example an Image saved with the type IMG_NONE, importing it drops that choice. The package comes back as a blank default Image, so saving it again gives different XML from what was loaded and the user's "no image" choice is lost. An imported Image with no item should keep its type and settings so the package round-trips exactly. Tests should also cover the case where an Image's item turns out to be a movie.

Today the package's import builds its Image only inside the branch where the importer brings a media item. When there is no item, nothing is assigned, and m_Image stays as the field's initial new Image(). The field's comment even says this blank Image is what remains when an Image element has no media item. Because of that, the imported type (IMG_NONE here) and the fade setting are thrown away. The fix is to add an else branch that builds the Image from the importer anyway, the same way the item branch's fallback does. I prefer that to copying individual fields onto the default Image, because it keeps one path that reads everything the saver holds. I need to check that the Image constructor copes with a saver whose item is null. The ImageAdded handler is still unhooked afterwards on every path, and the field comment should change to say the blank Image lasts only until Import or the property sets it.

The test should render the imported package and compare it to the input for a package whose Image is IMG_NONE with FadeEnabled False and no children. It should match exactly. In the same test file I also want to pin down the neighbouring case, an Image element whose embedded item is a swf. That should probably load as a Swf with the library item's Id, FadeEnabled False, WaitForComplete True and an AutoScale scale of 100 by 100, even though the source Image said FadeEnabled True.